After a level-up, the top bar's XP display goes wrong. The value held for "xp" is the raw total XP, not progress within the new level, so `GetResourceAmount("xp")` returns the raw total. The top bar should report XP relative to the new level's threshold, the same way it does elsewhere.

In the branch that handles a change of level thresholds, TopBarModel reads the XP level's previous and next thresholds and works out the max as the gap between them. It then fetches `GetAmount(xpResourceName)` and caches that raw total in `_cachedResourceAmounts`. Only the value passed to `OnResourceChanged` has `_cachedPreviousXPThreshold` subtracted. The comment says the raw total is what gets cached here and only the listener's value is made relative, so after a level change `GetResourceAmount("xp")` disagrees with both the listener and the cached max. I'll subtract the threshold once, when the amount is computed, and use that one value for the cache and the event. I could leave the cache raw and subtract on read instead, but that would break the other paths, which already store relative amounts. The `using Fabric` import is unused, so I'll drop it.

A test should move the player from xp 1200 in [1000,1500] to 1600 in [1500,2100] and reconnect the resources and level managers. It should then check that the amount is 100, the max is 600, and the label reads "100/600".